After openvpn exits, the client sometimes reports a connection state after it has already reported DISCONNECTED. For example, it can show a connecting or reconnecting state for a tunnel that is gone, and the app then shows the wrong status. This happens because the management connection of an openvpn process that has exited can still deliver a few lines. State reports should come only from the openvpn process the client currently owns. Once that process has exited and DISCONNECTED has been reported, nothing from it should change the state. Commands sent to the management interface should not hold up state updates.

Today the management reader handles a `>STATE:` line by assigning `State = state`. The setter takes `_lock`, drops active states while `_stopping` is set, and ignores repeats. It has no idea which openvpn process the line came from. `OnProcessExited` checks `process != _process` outside any lock. It then takes `_lock`, clears `_stopping` and nulls `_process`, and after that the client reports the disconnect. The reader for that process may still be draining buffered lines from the socket. Because `_stopping` is already false by then, a late RECONNECTING or CONNECTING line passes the setter and overwrites DISCONNECTED. A line from an earlier process can also land after a new connection has started.

The reader already knows its `process`, so I want a single state-setting path that takes an optional source process. Inside `_lock` it drops the state when the source is no longer `_process`, then applies the existing stopping and no-change rules. The public `State` setter calls it with no source, so callers that set state directly keep the current behaviour. I also move the `process != _process` check in `OnProcessExited` inside `_lock`. That makes the identity check and the clearing of `_process` one atomic step against `SetState`. Once exit handling has run, any later line from that process is rejected. `StateReceived` and the `State:` log line stay outside the lock, so handlers that call back into the client cannot deadlock.

`_lock` currently also guards `_management`, `_managementWriter` and the writes in `SendCommand`. A socket write can block. Keeping it on the same lock as state and process bookkeeping would stall state changes and exit handling behind a slow command. I am giving the writer its own `_writerLock` for the setup and teardown of the management fields and for `SendCommand`, and keeping `_lock` for `_state`, `_process` and `_stopping`. No code path needs both locks at once, so lock ordering is not an issue. I still need to check the rest of the file for other places that touch the writer fields under `_lock`.

Tests should cover four things. After the process exits and DISCONNECTED is raised, a state line attributed to that process produces no event. A line from a previous process is ignored after a new connect sets `_process`. Active states are still dropped while stopping. Setting `State` directly still raises `StateReceived` once per distinct value.